In the document viewer, the add-annotation behaviours misbehave. Turning add mode on more than once stacks duplicate mouse handlers, so one gesture is handled several times. When a drawn annotation fails validation, its selection rectangle stays on screen. Both should behave as if add mode had been entered once.

When add mode is active and the selected document part is not read-only, the behaviour subscribes AssociatedObject_PreviewMouseLeftButtonUp, AssociatedObject_PreviewMouseLeftButtonDown and AssociatedObject_PreviewMouseMove to the associated object's MouseLeftButtonUp, MouseLeftButtonDown and MouseMove events. If that path runs again while the handlers are still attached, each event fires the handler twice. I could track a subscribed flag, but unsubscribing right before subscribing is simpler and self-correcting. Removing a handler that was never attached is a no-op. I do the same in the stamp behaviour, which has the same subscription block.

On mouse-up, when AddAnnotationBehaviorBase.ValidateAnnotation rejects the annotation, the method returns early and add mode stays on. That path skips whatever cleanup normally removes _selectionRectangleAdorner, so the rectangle lingers. I remove it from the adorner layer before returning. I use the null-conditional because GetAdornerLayer can return null. The stamp and text-marker behaviours need the same fix. A test should enable add mode twice and assert that one drag produces one annotation. It should also assert that after a rejected annotation, the adorner layer no longer holds the rectangle.